When a level pack unlocks at the end of a level, the unlock screen replaces the screen already showing, so the player loses the end-of-level menu and cannot carry on from it. The unlock notice should appear over the current screen, leaving that screen usable.

Today Switching logs the request and then turns every known screen on or off depending on whether it matches the requested menu. A request for Menus.UnlockLevelScreen therefore hides the main menu, the pause menu and the other screens, including whatever was up when the level ended. The unlock screen is meant as an overlay, not a destination, so treating it like any other screen is the cause. I am not giving it a separate "layer" concept; I will special-case it at the top of Switching. It turns on _unlockLevelScreen and returns early, so the other screens and the run's time state stay as they are. I will also update the class summary to describe this exception.

It still needs a look whether the normal path later hides _unlockLevelScreen when the player moves to another menu; it probably should, so the overlay does not linger. The test should end a level with a low unlock threshold. A screen dump should then show the "New level pack unlocked!" text and LevelUnlocked(Clone). Tapping the end menu's main menu button should still work and load MainMenu.